The stop-play notification on TccpLibCallbackHelper has a garbled public name. The event is OnStopPlayCallbackCallbackEven, with a truncated "Even" and a doubled "Callback". Its delegate type is SetOnStopPlayCallbackCallbackEvent. Neither follows the On…Callback / On…CallbackEvent pattern the helper's other events use. Subscribers have to type these awkward names, and they are easy to get wrong. The stop-play event and its delegate should have names consistent with their siblings, and every subscriber should keep working.

Today StopPlayCb logs the port and raises OnStopPlayCallbackCallbackEven with that port. The event is typed by the delegate SetOnStopPlayCallbackCallbackEvent(int port). The neighbouring events read OnTccpConnectSuccessCallback, OnAudioPlayCallback and OnTearDownCallback, and their delegates are On…CallbackEvent. So I am renaming the event to OnStopPlayCallback and the delegate to OnStopPlayCallbackEvent. The signature stays int port, and the invocation stays null-conditional, so runtime behaviour does not change. I could add a forwarding alias under the old name for compatibility. But it would keep the awkward name alive, and all the callers are in this solution, so a clean rename is simpler. The "Set" prefix on SetOnFileTransferCancelCallbackEvent is also odd, but it is outside this task and I'll leave it.

Everything that subscribes has to move together, or it won't compile. The ObreRen callback wiring subscribes a lambda that checks App.PORT_VIDEO, and that changes to the new event name. The ordering test declares a local of the old delegate type and adds and removes it via the old event name, so both references change there. The test should still pin down the full event sequence. That includes "stopped 9453" appearing after the second video preview and before "torn down", which shows the renamed event still fires with the right port in the right order. I'll probably also grep for any remaining old identifiers in the project.